Boss 5 has no test coverage, so nothing guards its attack cycle, its laser or its death sequence against regressions. We want a test that drives Boss_05 through a full cycle: engaging the player, attacking, running to one side, stunning, jumping up with the laser firing and the HP bar moved, and landing again. It should then kill the boss and check that it fades out, hides its skeleton and is finally destroyed. Boss 5 reacts to animation events at specific times, and the shared boss test setup currently cannot place events anywhere but mid-animation.

The shared Boss<T> helper builds each boss the way its scene holds it. It creates a skeleton child and gives every animation a length of 1 s. For a spec such as "Name:event", it adds an event at a fixed 0.5 s. That fixed time has been enough for the earlier bosses. Boss_05 is different because it listens to an "attack2" event during Attack2 and an "OnIdle" event during Run. Its behaviour probably depends on when those events land relative to its own timers and to the end of the 1 s clip. With every event at 0.5 s, I can't reproduce the sequence the boss actually plays.

The least invasive fix is to extend the spec syntax rather than add a new parameter. After splitting on ':', I split each event token on '@'. If a time follows the '@', it becomes the event time; otherwise the time stays 0.5f. That way every existing spec in the file keeps its meaning unchanged. I parse with CultureInfo.InvariantCulture so "0.8" doesn't break on a machine whose locale uses a decimal comma. I considered a separate overload taking event times, but the helper already packs everything into one string per animation. Keeping that style keeps the test call readable. I also update the helper's comment to describe "event@t".

The Boss_05 setup has many serialized fields that the class probably dereferences. These include transLeft and transRight at ±4, the lazer object (a LazerBoss5 on an inactive object), pointPlayerAttack and flottingHPObj. They also include a ForestBG background part, the swipe, sweepWeapon and mount object arrays, and four boss_Effect objects, the last with an AudioSource. Finally there is an audio source with six empty clip slots and four sprite renderers. I'll create effect objects inactive through a small local helper. I set maxAttack to 2 and moveSpeed to 10 so the cycle finishes quickly, and I call Random.InitState(1) so any random choice of attack or side is deterministic.

The test first touches the player against the boss and watches the animations until JumpUp. The expected order is Idle, Attack2, Run, StunLoop, JumpUp. At that point the boss should sit at x = -4, with its Rigidbody2D Static. After 1.1 s the laser object should be active and the HP bar should be at x = 13, compared to three decimals. Watching on to JumpDown, the laser should be off again and the body back to Dynamic. These checks pin the side the boss picked under the fixed seed and the state changes around the jump. A change to the event timing or the jump logic would show up as a different animation string or a wrong flag.

The death part hits the boss four times. After 0.5 s the first sprite's alpha should be in the 0.4–0.6 range, which shows a fade in progress rather than its exact curve. After another 2 s the skeleton child should be inactive. After a further 3.1 s the boss object should compare equal to null, meaning it was destroyed. Using ranges and margins past each deadline keeps the test from depending on frame-exact timing.

Edge cases are mostly about the new syntax. A token with no '@' must behave exactly as before. A token with '@' and a time sets only that event's time. The animation length stays 1 s, so times should stay within it. Whether four hits are really lethal depends on the health the helper gives, and still needs a check when I run it.